When the main menu starts with coins already saved on the device, some server callbacks lose or misreport that balance. A refused redeem code, an unknown unfinished-order id, or a paid order can leave the coin display or the saved total starting from zero instead of the player's real balance. Every coin callback should start from the saved balance, grant nothing on refusals or unknown ids, and keep the on-screen count matching the stored total.

In Service, the pay-result handler and GetEx_ID only read the saved "Coin" value into _Coin inside their specific branches, such as order_num == 1 or flag == 1. When a callback matches no branch (a refused code, "0", or an order id the switch doesn't know), _Coin keeps whatever stale value it last held, probably 0 on a fresh scene. Whatever the method writes back or displays afterwards then comes from that stale field, not from the player's real balance. The existing tests never caught this because they all start from 0 coins, where a stale 0 looks the same as a correct one. The simplest consistent fix is to load _Coin from PlayerPrefs at the top of each handler, before the branching, so every path starts from the stored total. The per-branch reads can stay as they are, since they return the same value. GetBudanCallback still needs a look to confirm it already reads the saved balance for unknown ids such as "6".

The tests should seed PlayerPrefs with a non-zero balance, 300, before loading MainMenu. For order callbacks, the balance and CoinShowText must stay 300 after GetBudanCallback("6"). Each paid order then adds its amount on top of 300, and the later unfinished-order calls keep the offset through to 41300. For redeem codes, GetEx_ID("0") must leave 300 unchanged, and "3" must reach 1800. Separately, CoinController needs to restart its rotation when it is re-enabled after having been stopped.